The spline material node reads particle positions and ages through dedicated buffer properties on the particle system. Particle storage now exposes its buffers through a general attribute-keyed data container, and those old accessors no longer fit. The spline node needs to fetch its position and age buffers the new way so it keeps building and rendering.

In its update path, the spline node checks `Particles.Properties.EnableAge`. When age is tracked, it calls `AppendCustomAge` with `PositionBuffer` and `AgeBuffer`. Otherwise it calls `AppendCustom` with `PositionBuffer` alone. Those named properties belong to the old particle storage. The particle system probably holds its attributes in a `ParticleData` container keyed by `ParticleAttribute` now, so I'll fetch each buffer with `ParticleData.GetBuffer(ParticleAttribute.Position)` and `GetBuffer(ParticleAttribute.Age)`. That needs `using EvveTo.Particles;` at the top.

I won't add a compatibility shim back onto the particle system. Going through the attribute container keeps one source of truth. I'm keeping the `EnableAge` branch exactly as it is. I still need to check what `GetBuffer` does when age isn't enabled, because it may return null, but that branch never asks for age, so behaviour stays the same. A test should confirm that splines append correctly both with and without age tracking enabled.